In the batch folder watcher, the local that decides whether a file is ready to be taken is named isNew. It is true when the file has stopped changing, not when it is new, so anyone reading the code gets the wrong idea. The name should say "settled" so the intent is clear to whoever maintains it. Behaviour must not change.

In BatchRunner's scan loop, the boolean is true in two cases. The first is that lastSeen already holds a signature equal to the current one. The second is that this is the first scan and the file's LastWriteTimeUtc is more than one interval old. When it is false, the loop skips the file. The comment above it talks about files being "settled". So the flag means "stopped changing", and the name isNew says nearly the opposite: a file that has just appeared is exactly the one that is not taken. I am renaming it to isSettled to match the comment and the condition.

The expression stays as it is. So do the unconditional update of lastSeen[file] and the continue on the negated flag. The name is a local, so only its declaration and the one check change. No test should see any difference, and the existing watcher tests should pass unchanged. A few other files get the same kind of naming cleanup, but they are independent of this one.